When applying a setting on a bNew2 board, division indices 8 and 9 lose their bit. The single-division path in ApplySetting only uses the word write for bNew1. It should treat bNew2 the same way the other apply path already does, so that those divisions actually get applied.

In ApplySetting, the single-division branch computes iBit_value as 2 to the power iApplyBit. It sends that value with SMB_Word_RW to register 0x17 only when bNew1 is set. Otherwise it goes through MCU_Rw with a byte cast. As the existing comment says, any index above 7 truncates to 0 on the byte path. So on a bNew2 board, applying division 8 or 9 writes 0 and nothing happens. The later path a few dozen lines down already checks bNew1 || bNew2, and its comment calls out the difference from ApplySetting.

The fix is to widen the condition in ApplySetting to bNew1 || bNew2, so both paths agree. Then I update that second comment, since it would otherwise describe a difference that no longer exists. Legacy boards keep the byte path for indices 0 through 7. A test on a bNew2 board should check that indices 8 and 9 send 256 and 512 through the word write. It should also check that non-new boards still use MCU_Rw.